The known-bits normalisation in the 32-bit signed range builder narrows bounds too far. It can drop values the masks still allow. For example, a high bound of 4 with bit 2 known zero loses 3. Bounds must stay sound at every width.

Today build clears the known-zero bits from the high bound (`h &= c ^ -1`) and sets the known-one bits in the low bound (`l |= s`). Bit surgery on a bound is not a bound on the values. Take h = 4 and c = 4. Clearing gives 0, yet 3 is feasible. Likewise l = 3 with s = 4 becomes 7, yet 4 is feasible. The sound move is to compare rather than mask. Every value with the c bits clear is at most `~c` as unsigned, and every value with the s bits set is at least s. So h becomes min(h, ~c) and l becomes max(l, s).

Signed comparison is only valid when the bound and that mask share a sign. That means `(h ^ c) < 0` for the high side and `(l ^ s) >= 0` for the low side. Otherwise a non-negative h could be clamped to a negative `~c` while positive values remain possible. The 16-bit and 64-bit builders and the sibling copies need the same fix. Tests should pin the h = 4, c = 4 and l = 3, s = 4 cases, plus a mixed-sign case that must leave the bound alone. The all-bits-known constant path should still give I4Constant(5) for c = -6 and s = 5.